Bought characters are forgotten after the game restarts: the characters menu offers them for sale again instead of "Equip". Pressing Play after browsing or buying characters should also always run the first character, with coins counting normally. Players should keep what they paid for.

At startup UIManager sets Size, calls LoadPlayers and sets MenuID to 1, but never restores which Players entries are unlocked, so every Unlocked flag starts from its default. Before LoadPlayers runs, I will loop over Players and set Unlocked to true for each index whose PlayerPrefs entry "PlayerUnlocked" plus the index is 1. The default is 0, so a fresh install unlocks nothing new. I still need to confirm that the purchase path writes exactly that key.

Play() sets PlayerID to 0, but does not call LoadPlayers after that. Whatever character was last shown in the menu probably stays active, and Controller still points at its PlayerMovement. I will call LoadPlayers in Play() and then take Controller again from Player, so speed, coins and obstacle checks follow the runner that actually plays. The test buys a character and an upgrade, presses Play, and checks that Player1 is shown, Player2 is not, and coins rise. After a restart it checks that the bought character reads "Equip".